When the player's health has already reached zero, a further hit runs the whole game-over sequence again. Turrets are destroyed again, GameEnd runs a second time, and its effects, such as the speed-up time being counted, pile up. A lost battle should end exactly once, however many hits arrive after it.

Today the PlayerHealth setter stores the new value and then checks only whether it is zero or below. If so, it destroys health bars, destroys the turrets with DestroyUnits(2), stops the level, calls GameEnd(false) and clamps health to 0. Once health has been clamped to 0, any later damage sets it below zero again, so the same branch runs every time. I could add a separate game-over flag. Instead I take the state from the value itself: before assigning, I record whether the player was alive (health above 0), and I run the end sequence only when that is true and the new value is zero or below. Any restore of health above zero then re-arms it without extra bookkeeping.

A hit that arrives after the end still has to keep the HUD from showing a negative number. An else branch clamps negative health to 0, and the HUD update still runs afterwards. A test should deal lethal damage, then a second hit, and check four things: speedUpTime is counted once, no turrets remain, enemies are still tracked, and no exceptions occur.